On the home screen, the image carousel does not always open the item it shows. Switching to another title tab and back, or dragging the other scroll list on the page, can leave a carousel slot showing one poster while a click on it plays a different title, sometimes from another category. The carousel should always show and open items from the movie root list. Each slot's poster and its click target should point to the same item whatever tabs were visited or lists dragged. Tapping a poster should play that title, or the first scene of a set.

The carousel keeps a per-slot map, dataOfObj, from image object to item index. Its scroll callback loads the poster with DataMgr.GetProxy(key) and GetDatas(key, _offset). The click handler builds the play request from the same key and sets CurrentPlayNodeIdx to it. But key looks like it follows whichever category or tab is current, so after a tab switch the carousel reads a different list than the one it was filled from. A second scroll callback further down also writes dataOfObj[idx] = tempDataIdx. That one probably belongs to the other list on the page, and it overwrites the carousel's map. Last, the refresh that runs when the panel is shown again loads slots 0 to 2 with indices i, not the indices each slot maps to. So after scrolling, the textures reset to the first three items while the clicks still use the old mapping.

My fix pins the carousel to DataMgr.loginInfo.MovieRootId, both for loading posters and in the click handler, including CurrentPlayNodeIdx. I'll drop the stray dataOfObj write from the other callback so only the carousel owns that map. The refresh will load GetDatas(_key, dataOfObj[i]) so each texture matches its slot. I'd rather use the root id directly than save key at setup time, because the carousel is always about the movie root. I still need to check that _key in that refresh path really is that root. The bounds check keeps its "keys.Count > _offset" form, so a short list still leaves the old texture.

The test should switch to tab 1 and back to tab 0, read the poster shown in images2, click ImageOnClick2, and assert that the json_play asset_id starts with that poster id. A set opens its first scene, so a prefix match is enough. The player harness needs ScrollUnlimit/ScrollUnlimitItem registered in horizontal mode so the carousel's scroll items run.